Saving an employee whose manager is also new, set through the self-referencing "reports to" relation, has no test that checks both rows land with the right ReportsTo value. The generated doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities are also swapped, which misleads anyone reading them.

In the entity class, the summary on GetDependingRelatedEntities talks about entities this instance references (m:1). The summary on GetDependentRelatedEntities talks about entities referencing this instance (1:n). The method names suggest the opposite pairing. GetDependingRelatedEntities says in its body that it always returns an empty list, while GetDependentRelatedEntities builds one. Someone working out save ordering from these comments would be misled. I'm only swapping the summaries and returns text back to match each method's name. I'm not touching the bodies.

To pin the behaviour down, I'm extending the existing save test, which already checks Order Details and Customers counts. It will build a new manager and a new report linked through the Employees navigation property, with both unsaved. It saves only the report through _db.CreateAdapter().SaveEntity, which must return true. Then it reads [ReportsTo] back for report.EmployeeId and compares it to manager.EmployeeId, cast to long because _db.Scalar returns long for the counts. This checks that the manager was saved first and the foreign key was synced. It uses the self-referencing relation, where dependent and depending resolve against the same entity type.